When a customer (user group "Khách hàng") opens the product list, items already in their cart are not recognized as in-cart, because the check looks only at the shop staff's sale-order cart. Items should reflect the current user's own cart, whichever role they have.

Right now, when each item is reset (unchecked caption, white colour, extra hidden), the code asks whether the item is in the cart by searching VmsShop_Shop_SaleOrderViewModel.CartProducts by Id. Inside that branch it already branches on sShopAppUserInfo.CurUser.UserGroup equalling "Khách hàng", so customers are clearly meant to reach it. But for a customer the relevant cart is probably VmsShop_Client_SaleOrderViewModel.CartProducts, so the outer test checks the wrong collection. A customer's carted items may then never enter the branch, or a stale shop cart may trigger it by mistake.

The smallest fix is to choose the cart collection in the condition using the same user-group test the inner branch uses, and leave the inner logic alone. I still need to check that the inner customer path reads from the client cart as well. A test should put an item only in the client cart, log in as a customer, and assert that the branch runs. A second test should confirm that shop users still match against the shop cart.